Saving a tree and loading it again only works if both happen under a culture with a dot decimal separator. Under a locale such as German, positions, line radius and camera settings are written with commas. They are then read back incorrectly, or fail to load, on any machine whose separator differs. The downloaded version number has the same problem, so "1.5" can fail to parse. Saved trees and the version check should give the same values on every machine, whatever its regional settings. A file saved anywhere should load identically everywhere.

Right now the loader reads node positions with a plain float.Parse on the x, y and z attributes. LineRadius, Distance, OffsetY, DegreeX and DegreeY go through float.TryParse without a format provider. Both calls use the current culture. The saver writes those same values with a bare ToString, which also uses the current culture, and its own comment already admits that files may not load on a machine with a different decimal separator. The version reader calls float.Parse on VersionId in the same way. None of this breaks on a single machine. It breaks once a file or the downloaded config crosses between cultures.

The fix is to choose one culture for the file format and use it on both sides. That culture has to be the invariant one, because that is what a hand-written "1.5" in the downloaded config expects. I could set the thread culture globally at startup instead. But that would change how numbers are shown everywhere in the UI, and tests or other code that set the culture would still break the file format. Passing CultureInfo.InvariantCulture at each parse and format call keeps the decision local to serialization. For the TryParse calls I have to use the overload that takes a style as well as a provider. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style of the short overload, so only the culture changes. The integer fields (LayerRange, LayerHeight, CurveNodeNum) I'm leaving alone, since integers don't carry a decimal separator.

On the writing side, the position attributes, LineRadius, Distance, OffsetY, DegreeX and DegreeY all need ToString(CultureInfo.InvariantCulture), and the comment there should say the format is now invariant. VersionId in the download path needs the invariant culture on its float.Parse too. The rest of that method's behaviour stays as it is, including throwing on missing elements.

One edge case bothers me. Files already saved under a comma culture contain values like "2,5". Because AllowThousands is part of the style, the invariant parse probably reads that as 25 rather than rejecting it. So old comma-saved files could load with wrong values instead of failing, and that is worth noting. Values written by a dot culture are unchanged, so most existing files still load the same. Negative numbers and fractional parts like -2.5 and 3.25 have to round-trip exactly.

A test should save a tree while CurrentCulture is de-DE, restore the culture, and load the file again. It should assert that a node placed at (-2.5, 3.25, 0) comes back at that position and that lineRadius comes back as 0.2. The culture should be reset in a finally block so other tests aren't affected. A second check should feed the version reader "0.5" under de-DE and confirm it is read as an older version, so the update tip does not show.